The UI test harness for the games catalogue can drive menus, buttons and the grid, but it cannot get past any modal window. Message boxes, the About box, the settings and export windows, the exit confirmation, and Mono's file and folder pickers all block the test. Because of that, import, export, settings, search messages, help and exit-with-confirmation have no tests. Tests need a way to answer those windows, so these features can be covered end to end under Mono.

The test-side Catalogue helper currently clicks controls and menu items and then pumps with Application.DoEvents. When an action opens a modal form, the call that opened it does not return until that form closes, so the test thread cannot reach it afterwards. My fix is to arm a WinForms Timer before running the action. The modal loop still processes timer messages, so on a tick I look for the newest form in Application.OpenForms whose Modal is true and hand it to a callback. A flag makes sure only one answer is given, and the timer stops. Once the action returns I assert that a dialog actually appeared, so a missing message box fails the test instead of passing quietly. This also works when nested, for example a message box raised from inside the export dialog, because each call arms its own timer and picks the last modal form. I prefer this to adding test hooks in the app, because it changes no product code.

I also need a Press helper that finds a button by its text. Mono's pickers need more care. For the file dialog I fill the editable ComboBox with DropDown style and press Open. For the folder dialog I set SelectedPath on its TreeView through reflection, probably because that property is not public on the base type, and then press OK. The tests should pin down import/export round trips, reloading settings, search messages, About and help, and exit on Yes but not on No.